Cell-value conversion for rows read from the SQLite data files is scattered and inconsistent. Each loader mixes Convert.ToInt32, its own local helpers such as ToInt, and text/number helpers on Hi_LoadRcData. Every reader should convert integers, numbers and text the same way, from one shared place beside the query code, so null handling and formatting can't drift between loaders.

This loader fills m_DtlRcSlab.m_RsBOTTOMCALTYPE from the BOTTOMCALTYPE table. It turns the id column into an int with Convert.ToInt32, which is the only reason the file has using System. The four string columns go through Hi_LoadRcData.Text. Other loaders do the same job in different ways. The spread-tower reader checks DBNull inline and calls Convert.ToString with the invariant culture. The drawing reader has its own ToInt and ToCurve. So the same kind of cell can get different treatment depending on which loader reads it. I want one set of converters, Int, Num, Text and Curve, on Hi_DbSqlite, since that class already owns Query.

Here that means switching the id to Hi_DbSqlite.Int and the text fields to Hi_DbSqlite.Text, then dropping using System. Other loaders need the same switch. Any remaining callers of the Hi_LoadRcData helpers, and whether those helpers can then go, still need a look. A test should check that a NULL text cell comes back as an empty string and that an integer id survives the round trip unchanged.